The generated GraphQL client query builders do not compile. Every field selector that accepts optional skip and include directives fails while building the directive list passed to the field. The builders for scalar and object fields should build cleanly, and skip/include should still apply to those fields.

Each selector, such as WithInvoiceId or WithErrorMessage in InvoiceTagsErrorItemQueryBuilder, passes `new[] { skip, include }` to WithScalarField or WithObjectField. SkipDirective and IncludeDirective are different types, and neither probably converts to the other. That means the compiler cannot infer a best common element type for the implicitly typed array, and it rejects the expression. I will state the element type explicitly as GraphQlDirective, which is probably their shared base and what the With*Field helpers accept. Casting one element or changing the helper signatures would also work. The explicit array type is the smallest uniform edit across all generated builders, so I'll use that.

Both parameters default to null, so the array often holds nulls. I still need to confirm that the helpers ignore null entries. The same pattern occurs in the other builders, including WebsocketNotificationModelQueryBuilder and BatchResponseItemQueryBuilder, so every occurrence must change together. A test should confirm three things. The client compiles. A field selected with skip or include renders that directive. A field selected without them renders no directive.